The native host can start WPF tile rendering for the datagrid and legend designer windows and can wrap it up, but it has no way to get the rendered tiles themselves. It needs to pull the tiles one at a time into its own fixed-size buffer as 32-bit BGRA rows, learn where each tile sits in the viewport, and be told when no tiles are left. Without this, these windows cannot be printed or exported through the tiled path.

Module1 already has the unmanaged-facing wrappers that open and close tiling on a WpfBitmapTileManagerUnmanaged. The missing step is the one the host loops on. The manager singleton now has RenderNextTile, which returns a BitmapSource, gives back the tile's viewport rectangle (clipped to the stop-draw bounds), and advances the position. It returns null once the visual is gone or the current row is past the bottom. So my bridge only needs to call WpfBitmapTileManager.GetInstance(), return false on null, copy the pixels into pBits with the caller's stride, and write the rectangle out through pTileRct. Like the manager itself, I use the singleton and do not dereference pThis. The Pbgra32 format from the legend designer matches the documented byte order, although whether the host expects premultiplied alpha probably still needs a check.

The tricky part is size. LegendDesignerMedia rounds the bitmap up with Math.Ceiling, but the width and height it is given are already whole pixels, so a legend tile is never wider or taller than its place. Edge tiles are also smaller than the full tile size. I therefore copy the minimum of the bitmap's size and the rectangle's size, and pass stride times height as the buffer length. This keeps CopyPixels inside the host's buffer. A test should pin down right and bottom edge tiles that are cut to their rectangle, a full interior tile, and a false return once no tile is left.